When the report editor closes, it is supposed to send the user back to the screen that opened it. That works for some screens. Right now nothing reopens when the editor was launched from vendors, the spec sheets (general, sewing, pattern) or costing. The user is left with an empty main window and has to navigate back by hand.

ShowForm in modStart is a Select Case on a form-name flag. Each branch sets a form's MdiParent to frmMain and shows it, and all of it sits inside a Try that routes errors to the error handler. The report editor probably records its caller in gsPrevFormLoadedFlag and then asks ShowForm to reopen that name. Any caller with no matching Case falls through the Select and nothing opens. The missing names are frmVendors, frmSpecSheet, frmSewingSpecSheet, frmPatternSpecSheet and frmCosting. I still need to check which exact strings the report editor passes, so the Case labels match them character for character.

I'll add one Case for each, following the same pattern as the existing frmSpecs branch and keeping it inside the shared Try. That is simpler than special-casing the return path inside the report editor. A test should open the report editor from each of those five screens, close it, and confirm the right form comes back as an MDI child of frmMain.